The quote consistency check reports wrong differences. When a quote has both item lines and service lines, the cancelled amounts are inflated, and cancelled services are added back instead of being taken off. Separately, the material pricing query never gets the subgroup profit margins: its estimated and minimum estimated profit placeholders for the subgroup come out pointing at the wrong columns. I want the check to subtract exactly the cancelled item total and the cancelled service total for the quote. I also want the subgroup margins to come from the subgroup table, so pricing and validation can be trusted.

The discrepancy query takes the header total of TBL_ORCAMENTOS: materials, services, IPI, ICMS ST, FCP ST, freight and other charges, less item and service discounts. From that it subtracts a parenthesised expression. The expression is the sum of cancelled item lines minus the sum of cancelled service lines. That sign is wrong. Both kinds of cancelled line should reduce the total, so the expression has to add the two sums. The comment above the SQL describes the wrong arithmetic too, so it needs rewriting.

The second fault is in the joins. The query LEFT JOINs TBL_ORCAMENTOS_ITENS and TBL_ORCAMENTOS_SERVICOS directly to the header, which gives every item row paired with every service row. With three items and two services, each cancelled item amount is counted twice and each cancelled service amount three times. Swapping the minus for a plus would not fix that. The clean fix is to pre-aggregate each child table in its own derived table: filter on X_CANCELADO = 1, sum VL_TOTAL and group by CD_ORCAMENTO. Each join then returns at most one row per quote, so nothing multiplies. I give each derived table a constant column X_CANCELADO = 1, so the existing CASE expressions and outer SUMs keep working unchanged. The GROUP BY over the header columns stays as it is. With one joined row, the outer SUM just passes the pre-summed value through. I could rewrite the select list as two scalar subqueries instead, but keeping the join shape leaves the rest of the statement alone.

Edge cases: if a quote has no cancelled items or no cancelled services, the LEFT JOIN yields NULLs. NULL = 1 is not true, so the CASE falls to its ELSE branch and contributes 0. That is the result I want. A quote with no child rows at all still returns the header total.

The second problem is in the chain of string Replace calls that fills in the material pricing template. Replace is plain substring substitution. "@NR_LUCRO_ESTIMADO" runs before "@NR_LUCRO_ESTIMADO_SUBGRUPO" and matches as its prefix. That turns the subgroup placeholder into MAT.NR_LUCRO_ESTIMADO_SUBGRUPO, which is the wrong table and probably not a real column. The same happens with "@NR_LUCRO_MINIMO_ESTIMADO" and its subgroup variant. By the time the subgroup replacements run, nothing is left for them to match. The fix is to run the longer subgroup tokens first. "@VL_VENDA" before "@VL_VENDA_DOIS" has the same prefix overlap, but the result happens to be the intended text, so I leave it alone.

I also drop the "AS NR_LUCRO_ESTIMADO_SUBGRUPO" style aliases from the subgroup replacement values. That makes them bare column references like every other entry in the chain. An alias only works in a select list; if a placeholder is also used inside an expression or a condition, the alias breaks the SQL. I still need to check every template that uses these two placeholders. Where one sits in a select list, it has to carry its own alias, or the subgroup column names seen by the reader will change.

Tests should cover a quote with several item and service lines, some cancelled in each table, and assert that the difference is the header total minus both cancelled sums exactly. Add a quote with no cancelled lines and one with cancellations on one side only. For the template, a string test should show that both subgroup placeholders resolve to MATSUB columns and the plain ones to MAT columns.